The sprite atlas loader hard-codes each atlas's resource path as a string literal inside its switch on SpritesType: the common, fruit, combo, task, popup guide and setting atlases. These paths are scattered and duplicated knowledge. If an asset moves, someone has to find every literal, and a typo only shows up when the load fails at runtime. I want these atlas paths to live in the project's shared constants, alongside other resource paths. That gives one place to edit them and lets the compiler catch misspellings. Loading behavior should stay the same.

Right now, when an atlas type is not yet cached, the switch calls GameSystem._resourceManager.LoadAsset<SpriteAtlas> with an inline path string and adds the result to _spriteAtlas under that type. Three paths sit under "common/" and three under nested "uipanel/..." folders. Nothing is technically broken. The risk is that these strings repeat whatever the build pipeline or other panels also use, and a drift between them fails silently until runtime.

I'll reference fields on the existing Const class, one per atlas: Spriteatlas_Common, Spriteatlas_Fruit, Spriteatlas_Combo, Spriteatlas_Task, Spriteatlas_PopupGuide and Spriteatlas_Setting. I'm keeping the switch rather than replacing it with a type-to-path dictionary. The switch is already readable, and a constant per atlas can be reused by any other code that loads or preloads the same atlas. The constants must hold exactly the current strings, including case and the "spriteatlas_guidepopup" spelling, even though the field is named PopupGuide. Otherwise the load returns nothing and a null gets cached in the dictionary.

These fields probably don't exist in Const yet, so that class needs them, and I should check whether other code still uses the same literals that could switch over too. A test, or at least a quick play-mode check, should request each SpritesType once. It should confirm every entry in _spriteAtlas is non-null and that a known sprite resolves from each atlas, which pins down that the paths didn't change.